Each carrier integration reports shipment-preparation and label-download results with its own status names. GLS, Poczta Polska and UPS each use different members for what is the same outcome: success, communication failure, a rejection by the carrier, or a general error. Label file types are also named inconsistently. Callers that handle several carriers have to special-case each one. The UPS REST client should report its outcomes through the shared, carrier-neutral set of status and label-type names, so every carrier's results can be read the same way. What each outcome means must not change.

The UPS REST client sets a StatusPrzygotowaniaListu on its result in four places. When the HTTP call itself fails, it sets StatusOczekuje and reads the errors from the response. On success it sets StatusSukces and fills NumerListu from the shipment identification number. When the response status code is not "1", ZwrocBladTworzeniaListu sets StatusBladPrzewoznika. Any exception sets StatusBlad, records the messages and saves the request and response. The label paths set StatusPobraniaEtykiety.Ok and tag files as RodzajPlikuEtykiety.GIF or PDF. These UPS-specific names are the problem. The GLS and Poczta Polska clients are moving to a common vocabulary: PrzygotowanoList, PrzygotowanoListBladPobrania, BladKomunikacyjny, BladLogikiBiznesowej and Blad for shipment preparation, and Pobrano for label download. UPS has to speak the same language.

For each UPS branch I pick the shared member that matches its meaning, not its old name. StatusOczekuje looks like "pending", but the branch is really a transport-level failure, so it becomes BladKomunikacyjny. GLS maps its connection-fault catch to the same member, and Poczta Polska maps its "server returned nothing" case to it too. StatusBladPrzewoznika is the carrier refusing the shipment, which lines up with BladLogikiBiznesowej. StatusSukces becomes PrzygotowanoList. StatusBlad, the catch-all, becomes Blad. On the label side, Ok becomes Pobrano in the recovery path and in the path that builds a GIF from a file. The GIF and PDF enum values become Gif and Pdf.

Another approach would be to keep the UPS names as aliases or translate them at the boundary. I don't want that. Callers would still have to know two vocabularies, and the whole point is one set of names that a caller can switch on for any carrier. A straight rename keeps each branch doing exactly what it does now. Only the label it reports changes.

The branching logic stays as it is, and I need to be careful not to disturb it. The first label-reading path still compares rodzajEtykiety to "GIF" and "PDF" exactly, and any other value still throws into the outer catch. The recovery path still checks "PDF" case-sensitively and "GIF" through ToUpper. Package results are still matched to list.Podpaczki by position. The comments near these branches still describe outcomes with the old member names. They need refreshing so they don't mislead readers, but that doesn't affect behaviour.

Outside this file, I need to check every consumer that switches on the old names. The key one is anything that retried on StatusOczekuje, because that now has to react to BladKomunikacyjny. Anything that looked at StatusBladPrzewoznika needs the same kind of review. Code comparing label types to GIF or PDF also needs updating. The enum definitions themselves and the other carriers' clients change alongside this, and the build will flag any reference I miss.

Tests should fix the mapping for each branch:
- An HTTP-level failure yields BladKomunikacyjny with errors read from the response.
- A response code other than "1" yields BladLogikiBiznesowej.
- A successful response yields PrzygotowanoList with the shipment number set.
- A thrown exception yields Blad with the request and response saved.
- Label recovery with a PDF or GIF code yields Pobrano, with files tagged Pdf or Gif.
- An unknown label format still ends in the error state, not a silent success.